Switching maps currently opens a loading window and then loads the target scene synchronously. The game freezes during the load and the loading screen never really shows progress. Map changes should pass through a dedicated loading scene that loads the target map, so the player sees a real loading screen.

Today `LoadScene(mapId)` records `LastLevelID` and `LastMapID` and looks up `NextSceneName` from `DictMgr`'s scene map data. It then shows the `eLoading_Main` window through `UIManager` and immediately calls `Application.LoadLevel` on the target scene. That call blocks. The loading window is shown only in the same frame the scene swap begins, so it can't animate or report progress, and the scene change probably destroys it along with everything else.

I'll add a constant naming a separate loading scene and have `LoadScene` load that scene instead. I'll keep setting `NextSceneName` first, since the loading scene reads it to know what to load next. The loading scene then loads the real map, probably asynchronously, and handles its own UI. That means the direct `ShowWndUI` call goes away here.

Other changes are needed too. The loading scene has to exist and be added to the build settings. It also needs a script that reads `GameMainApp`'s `NextSceneName` and loads that scene. I still need to check whether `eLoading_Main` is used anywhere else. Logging out to `LOGIN_SCENE` appears to take a separate path, so I'll leave it alone.

A test should pin down that calling `LoadScene` ends up in the scene named by the map's `m_strResourceName`, and that `NextSceneName` is already set before the loading scene starts.